When I turn FTP on in the FTP popup, the mobile and Wi-Fi dropdowns jump to their "not used" entry, but the logger can still be flagged to use mobile or Wi-Fi. The project then saves an upload setup that contradicts what the screen shows. Turning FTP on should leave mobile and Wi-Fi actually off whenever they appear as not used.

When chbEnableFtp is checked while the popup is visible, the handler sets cbFtp, cbMobile and cbWifi to index 0. When cbMobile or cbWifi is at 0, it replaces MobileSettings or WiFiSettings with an empty new Mobile() or new WiFi(). It never touches UseMobile or UseWiFi, so a logger that already had a mobile or Wi-Fi profile keeps its use flag. That flag now points at an empty profile. The fix is to clear UseMobile and UseWiFi in those same "not used" branches, so the flag follows what the dropdown shows. The same handler also sets cbFtp.SelectedIndex to 0 and reads Globals.FTPs without checking the list, which probably fails when no FTP profiles exist. I'll guard both steps. The mobile and Wi-Fi picker buttons in FormMobileFtp preselect the first real profile when the popup shows "not used". They should select nothing (-1) instead. After an FTP is picked there, the popup's fields should be refreshed with BindControls.

The test adds an FTP, a mobile and a Wi-Fi profile and assigns the mobile and Wi-Fi profiles to the logger. It then opens the popup through btnFTP, checks chbEnableFtp, and asserts that neither UseMobile nor UseWiFi is set. Finally it saves and reopens the project. Its cleanup removes the profiles and saves the lists again.